Selecting the option that loads the levelLoad scene from the pause menu does nothing. The game is paused with time frozen, so the scene change never happens and the player is stuck. That option should reach levelLoad even while the game is paused.

The levelLoad coroutine in levelControl plays the fader's fadeOut event and reads the gotoLevel pref. It also sets checkPointSave to 0, then waits one scaled second with WaitForSeconds(1) before calling Application.LoadLevel("levelLoad"). The pause menu sets Time.timeScale to 0, so that scaled wait never ends and the load is never reached. I could switch to an unscaled wait, or reset timeScale before waiting. Resetting it probably has side effects elsewhere, and an unscaled realtime wait would still hold a paused player for a second behind a fade that may not animate. The simplest choice is to skip the wait when timeScale is 0 and load at once, and keep the one-second wait for normal play.

The existing test already covers the unpaused path. I'll add a case that loads level100 and advances a frame. It stubs the fader's fadeOut, sets Time.timeScale to 0, sends "levelLoad" to the levelControl object, and asserts that the loaded level is levelLoad.